The business-object enums used by the AD import/sync wizard (ADImportSyncWizard) have been renamed. These include the LDAP security layer, the sync schedule and days-of-week types, the source actions, the LDAP and import response states, and the user licence types. The wizard no longer compiles against them. It should again read and save sync sources, report LDAP and import failures to the operator, and assign DRS or MRC licences to groups. Callers creating a brand-new source should also be able to open the wizard without passing a source ID.

Today the wizard refers to the old enum members throughout. It compares ultraCheckBoxSSL against SecurityLayerType.SSLTLS. It seeds a new SyncSource with SyncScheduleType.None and SyncDaysOfWeekType.NoDay. It treats ResponseState.Limited as the "too many groups" warning. It switches on Cancelled, AuthenticationError, GeneralLdapError, ConnectionError and GeneralError. It asks the licence for DriverlessRemoteSupport and MiniRemoteControl counts, and it flags a manual sync with SourceActions.PerformSync. None of those names exist any more, so every one has to move to its new counterpart. The other admin-console forms moving to LDAPS, MarkForManualSync, NotSynchronize and so on show the target vocabulary.

Most of the mapping is one to one. SSLTLS becomes LDAPS, None/Everyday on the schedule become NotSynchronize/DaysOfWeek, and NoDay becomes None on the days flags. Limited becomes LimitReached, PerformSync becomes MarkForManualSync, and the licence types become DRS and MRC. The two converters between LdapConnectionInfo.SecurityLayerType and SyncSource.SecureLayerType also carry a third value. It was Windows and is now StartTLS on both sides. I keep those converters symmetric: None, StartTLS and LDAPS each map across, and anything else still throws ArgumentOutOfRangeException. That way a stored source never silently turns into a different layer.

The response switches need more care, because the new states are not a rename of the old set. For the LDAP group fetch I use the same arrangement as the sibling connection form, so both screens behave alike. OK breaks, InvalidCredentials shows DWGUICODE_PC0_15, UntrustedCertificate shows OF0_14, ServerUnavailable shows OF0_15, and InternalError shows OF0_08. The import switch gets InvalidCredentials, ServerUnavailable and InternalError, each tied to a message, with success now tested as ResponseState.OK. The resource texts chosen for each import case still need a look against what they actually say, and so does the match with the LDAP switch. Unknown states still fall to the default branch.

I could add a mapping layer that translates the new names back to the old ones inside the wizard. That would leave two vocabularies alive, though. The neighbouring forms already use the new names directly, so I follow them and change each use site. The GroupWrap licence property and its constructor default follow suit. New rows still start as the driverless remote support type, now spelled DRS. In LicenseStageValidateLicense the checked groups are tested against DRS and MRC the same way as before.

I also make syncSourceID default to null on the strategy constructor. Callers that create a new source can then pass only the strategy. Existing callers that pass an ID are unaffected. The other callers across the project probably need a check that nothing relied on the parameter being required. One leftover is the comment above the days-of-week reset, which still speaks of NoDay. It should be reworded to match None.

A test should pin down several things. Both security converters should round-trip for None, StartTLS and LDAPS. The SSL checkbox should produce LDAPS and the unchecked box None. The no-sync and every-day radio options should save NotSynchronize and DaysOfWeek and reload into the same option. Checking Monday and Wednesday should yield exactly Monday | Wednesday, starting from None. A LimitReached response should raise the warning while still filling the grid. Each failure state should reach its intended message. The licence column should read back DRS and MRC for the two display strings.